The settings class in the Droid2015 project fails to build with the older C# compiler this project has to use. It relies on newer syntax: expression-bodied property accessors and members, `nameof`, and caller-member-name parameters. The class needs to compile with that toolchain and keep working exactly as it does today. Every preference key must stay the same string so that values already saved on users' devices still load. Logout must still clear the same user keys, and defaults such as GuestUser being true must not change.

Right now nearly every stored property in this class goes through small helpers like GetString, SetBool and GetInt. They take an optional key marked `[CallerMemberName]`, so a property such as PhoneNumber reads and writes the preference named "PhoneNumber" without writing the name out. The accessors are expression-bodied (`get => …; set => …;`). The computed properties use `=>`. UserKeys, the list cleared on logout, is built from `nameof(...)`, including `nameof(AccountType.Phone)` and `nameof(AccountType.Facebook)`. UpdateAccounts uses the same `nameof` keys. None of this builds with the compiler this project targets, so all of it has to become older syntax.

The main thing to protect is the key strings, because they live in the "ralvidor_settings" shared preferences on real devices. With CallerMemberName gone, each property has to pass its key explicitly. I'll write each key as the literal property name ("PhoneNumber", "Password", "Token", "Registered", "RegisteredGooglePush", "SmsSent", "GuestUser", "PointsAccepted", "PointsPending", "ParticipantId", "ParticipantTypes"). That matches what the caller-member-name mechanism produced before. For the two account keys I'll use `AccountType.Phone.ToString()` and `AccountType.Facebook.ToString()`. For a plain enum member that gives the member name, which is the same string `nameof` produced. I'll use the same calls in UpdateAccounts so the writer and UserKeys can't drift apart. The code between UpdateAccounts and the helpers probably uses these keys too, and I still need to check that it doesn't rely on `nameof` in a way that would break the build.

I could keep `nameof` and only drop CallerMemberName, but `nameof` is part of what the compiler rejects. Another option is a set of string constants shared by the properties and UserKeys. That would cut down on duplicated literals, but it adds new names to a class that is supposed to stay a straight syntax port. Literals next to each property make it easy to check each key against the old behaviour. The trade-off is that a future rename of a property will no longer rename its key. That is arguably better for stored data anyway.

The helpers keep their behaviour but change shape. The key becomes a required first parameter, followed by the value on the setters. Every call site has to pass both in that order. The defaults stay the same: null for strings, false for bools, 0 for ints. GuestUser keeps its direct `GetBoolean("GuestUser", true)` read so the default of true survives. PointsTotal, IsMobileLogisticUser, IsRetailerUser, IsOutsourceUser, IsDistributorUser and the private Participant property become ordinary getter blocks with the same expressions. ParticipantTypes keeps its comma split with empty entries removed. Its setter still writes null when given a null list. The `System.Runtime.CompilerServices` using goes away once nothing needs it.

UpdateAccounts still uses `?.` on accounts. I'll check that the target compiler accepts it. If it doesn't, that method needs an explicit null check too.

A test should write each property and read it back, and confirm that values written under the old key names are still found. It should also check that logout clears exactly the UserKeys entries and leaves Registered and RegisteredGooglePush in place. GuestUser should read as true when nothing is stored. The two account flags should round-trip through UpdateAccounts and be removed on logout.